Picking the world origin (0,0,0) as a point does not work: the point-picking sub-command treats an origin result as "nothing picked yet" and keeps waiting. Users need to pick or type the origin like any other point. Picking must also not end early because of a leftover value from an earlier pick.

Right now GetPoint sets the state message, hooks Editor_GetClickPoint and GetPointByKey, and loops until the main command is cancelled or committed. It treats a pick as done when ResultPt differs from Point3d.Origin, so the origin is used as a "no value" sentinel. A click or typed entry at 0,0,0 is therefore indistinguishable from no input, and the loop never returns true for it. Also, because ResultPt is not reset when GetPoint is called, a non-origin value left over from a previous call probably makes the next call return at once.

I'd rather not use a nullable Point3d. That would change the type of the public ResultPt property, and every caller reading it would need updating. Instead I'll keep a private isPicked flag. ResultPt becomes a property with a backing field whose setter also sets the flag, so both the click handler and the key handler mark a pick just by assigning the point. GetPoint clears the flag on entry, and the loop checks the flag instead of comparing against the origin. A test should check that assigning Origin makes GetPoint return true, and that a second GetPoint call waits for new input instead of reusing the old point.